The configuration and WSE policy cache files are read and written using the machine's default ANSI code page. If they contain characters outside that code page, those characters get corrupted, or read differently on machines with other regional settings. The files should be read and written in one consistent, portable encoding, so that saved configuration round-trips intact on any system.

Right now the two save paths, one overwriting the wsePolicyCache and one overwriting the config, both back up the old file to a ".bak" copy. They then write the new content with a StreamWriter using System.Text.Encoding.Default. The two reader helpers load file content with a StreamReader, also using Encoding.Default. Default is the system's active code page, so what gets written depends on the host's locale. Any character that code page can't represent is lost, and a file written on one machine can decode differently on another. These are XML-style config files, which normally expect UTF-8, so a legacy code page doesn't fit.

I'll switch all four spots to Encoding.UTF8, keeping the read and write sides paired. Changing only one side would break the round trip. Encoding.UTF8 writes a BOM, and StreamReader detects a BOM by default, so reading our own output is fine. The edge case is existing files already saved in the ANSI code page. Reading them as UTF-8 will mangle any non-ASCII bytes, so I need to check whether deployed files contain such characters, or whether a one-time resave is acceptable. A test should write content with non-ASCII characters, read it back through the reader helpers, and assert it comes back equal.